On the white-listed IP addresses configuration page, "clear all" reports success, but every listed host-panel access row stays in the table until the page is reloaded. Users cannot tell whether the entries were actually deleted. Separately, the add-permission form never outputs its anti-forgery token, so the hidden field is missing from the markup. After a successful clear-all, the listed rows should disappear at once, while a failed clear-all should leave them in place. The add form should include the anti-forgery token.

In the add-permission block, the view's render code calls Html.AntiForgeryToken() as a bare statement. That builds the token markup and then discards it, so nothing is written into the form. Any post that expects the token probably fails validation, which still needs a check in the controller action. Passing the result to Write emits the hidden field where the Razor line sits, which is what the view intended. In the script, the clear-all success handler only turns off Layout.Loading and leaves the ShowPopupStatusMsg call commented out. The rows are never touched, which matches the current header comment describing both outcomes as leaving rows alone.

For clear-all I want the table to match the server after success. I could reload the page, but the single-delete path already edits the DOM by removing its own row. Removing the rows client-side keeps both paths consistent. I will target tr.maintr, which probably marks the data rows only, so a header row or the add form is not swept away. I will leave the error handler alone so rows stay visible when the delete fails. Loading(false) still runs first on both paths. An empty table is harmless because the selector simply matches nothing.

The explanatory comment above the script must change to say that success removes the listed rows and error leaves them. Tests should check three things: the rendered add form contains the anti-forgery hidden input, no tr.maintr rows remain after a mocked successful DeleteAllHostPanelAccess, and the rows remain after a mocked error. Both checks apply only after the Alert.Confirm OK callback runs.